The graph control lays out its curves inconsistently. Curves are sized to the full margin-reduced height and ignore the block strip, even though GraphHeight subtracts it, so curves run under the blocks. Changing BlockHeight at runtime does not resize the curves. Every curve added to a channel gets the same CurveIndex, the channel number, instead of its own position across all channels. Assigning null to Channels leaves the control holding a null array. Curves should fit the real graph area, keep correct size after block height changes, have distinct indices, and survive a null assignment.

Right now ChildCurveSize returns the width and height minus twice the margins. GraphHeight also subtracts the block height when blocks are shown. OnSizeChanged gives curves the ChildCurveSize, and its own comment admits the mismatch. I want ChildCurveSize to use GraphHeight for its height, so there is one definition of the drawable area, and I'll reword the comment. Once curve size depends on block height, the BlockHeight setter has to resize the children. It currently marks curves stale and calls PropagateBlockSize. I'll call PropagateMargins instead, because that is probably the path that pushes ChildCurveSize out to the curves. I still need to check that it also resizes the blocks, or nothing that PropagateBlockSize did gets lost. The setter keeps its range check of more than 10 and less than 100.

In the curve-filling routine, CurveIndex is set to _numChannels - 1 for every new band. It is identical to ChannelNumber and not unique. The routine assumes it is filling the last channel. I'll keep that assumption and add up the curve counts of the channels before it, guarding against a null _channels, null entries and null Curves arrays, and bounding the loop by both _numChannels - 1 and _channels.Length. Each new curve then gets that offset plus its band number i. Because the loop starts at oldSize, curves added when a channel grows continue the numbering. BandNumber and ChannelNumber stay as they are.

For Channels, I'll turn null into an empty array. The existing branch already treats an empty array as "clear count and selection, keep old blocks", so null gets the same behaviour without null checks spread across the code.

A test should check that, with blocks shown, ChildCurveSize.Height equals GraphHeight and follows BlockHeight changes. It should check that curves across two channels get consecutive, distinct CurveIndex values, and that setting Channels to null leaves a non-null empty array.